A raised water source never closes off once water has spread into its sides. It stays open and keeps behaving as if neighbours were empty. Once its side neighbours are filled, the source should settle into its closed state, so flowing water reaches a stable state.

In the per-direction loop, I read adjData for the adjacent voxel and first ask NeedEmptySide whether that side counts as empty, adding it to emptyDirs. Only after that does NeedWaterSide decide whether to call PutAdjacentWater, which changes that very neighbour. So emptyDirs is built from the neighbour as it was before this pass put water there. A source that has just filled its sides still sees them as empty and never reaches the closed form.

The fix is to run the water placement first, then read chunk.GetVoxel(adjIndex).data again and only then test NeedEmptySide against the updated voxel. I re-read rather than reuse the old adjData because PutAdjacentWater probably rewrites the voxel. The empty-side check also takes the neighbour's dir, and since that is already fetched fresh from the chunk, it picks up the new state. Whatever later uses emptyDirs should still be checked to see how it handles the new results. A test should place a block with water above it, wait, settle, and assert that the expected closed block ends up above, with no host errors.